The UI-driving helpers in the JobTests test class are private to that class. These are the helpers that select an entity in the tree, focus a grid row, create a folder or other item through the File > New menu, and invoke a View menu handler. Other test classes in the same test assembly cannot reuse them and would have to copy the logic. Make them available to the rest of the test assembly so new tests can drive the workspace the same way, with the helpers' behaviour unchanged.

JobTests holds a set of static helpers. W returns FormWorkspace.formWorkspace.userControlWorkspace. Select waits for the tree's nodes and then selects an entity. Focus selects the parent, sets SelectedEntityType to Note and clicks the entity's row. NewFolder and the New overloads create an item through a menu item under the account or a given parent. Handler uses reflection to call a non-public "_ItemClick" method on UserControlWorkspace. All of these have default (private) access, so only JobTests can use them. I want other test classes to call them instead of duplicating them.

The simplest fix is to make each one internal static. That exposes them across the test assembly without making them part of any public surface. Moving them into a new shared helper class would also work, but it would churn existing call sites in JobTests. Keeping them in place means no call inside JobTests changes. The bodies stay exactly as they are, including the wait in Select and the count check in New.

Because these are static helpers that other tests will call, any new caller has to run in the same live-workspace setup JobTests relies on. I should probably check that setup before using them elsewhere. A test in another class that calls JobTests.NewFolder() and then Select on the result would confirm the helpers are reachable and behave the same outside JobTests.